In the family member form, two things go wrong. A member loaded without a death date still shows the previous member's death date. Also, the cancel button on the second grid (row 2) clears the expenses entry fields, when it should clear the incomes entry fields. Both bugs leave stale or wrong data on screen.

The routine that fills the form from _FamFamilies sets dtpDeathDate.Text only when Death_Date is not null. A comment there even says that otherwise the box keeps its earlier text. So when I move from a deceased member to one with no death date, the old date stays on screen. If the form is saved, that old date probably gets written back. The other fields in that block use Tools.Nvl with a default, so they always get reset. I'll add an else branch that sets the text to an empty string, which matches how txtNationalityDoc defaults to "". I'll also rewrite the comment to match.

The second problem is in btnCancelRow2_Click. It calls ClearFamFamilyExpenses, even though the row-2 controls belong to the incomes entry. It should call ClearFamFamilyIncomes. I should check that the other row buttons call the right clear method. A test should load a member with a death date, then one without, and confirm the box is empty. It should also confirm that cancelling row 2 resets the income fields and leaves the expense fields untouched.